Calculated rows in a finance statement sometimes get wrong sums. A calculation row's formula reads the sum cells of the rows it references. If a referenced row, often another calculation, comes later in the group, its sum has not been computed yet, so the result depends on the order rows arrive in. Within each group, every calculated sum should reflect fully computed referenced rows, whatever the input order. That way, formulas that chain through other calculated rows give correct, stable totals.

Today the loop over each group walks the rows in their given order. For a row whose statement value matches a calculation detail's name, it substitutes other rows' sum values into the NCalc expression through ReplaceIdentifierWithValue and evaluates it. The existing comment already admits the flaw: those referenced sum cells may not have been computed yet. The cause is purely ordering. A calculation that depends on another calculation listed after it reads a stale or empty cell.

Rather than re-evaluate repeatedly until the values settle, I'll process rows in dependency order. I'll do a depth-first walk of each group. For a calculation row, I collect the identifiers from its parsed expression, meaning both the keywords and the function-call contents. I map each identifier to a detail name through the Identifier lookup, falling back to the raw identifier, and find the matching row in the same group. That row is visited first, and only then is the current row appended. A visited set keeps each row from being emitted twice, and it also stops infinite recursion on circular references. A cycle just yields some order rather than hanging, though its values may still be wrong. Non-calculation rows go in as leaves. The lookups mirror the existing code: SingleOrDefault on details and rows, so duplicate names throw here as they already can in the main loop.

Only the loop's source changes, plus the updated comment and the new OrderByReferences helper. The evaluation logic stays the same. A test should put a calculation row before the calculation row it references and assert the correct total. It should also cover a chain of three calculations, and confirm that a self-referencing or circular pair completes without a stack overflow.